Two problems with this entity. First, SetCreatedAt and SetUpdatedAt accept a DateTime but ignore its Kind. A local time is stored as if it were UTC, so the epoch milliseconds are off by the machine's UTC offset. Second, a failed write leaves the object in a bad state. After a failed Replace or Save, later Replace and Save calls on the same object silently write nothing. A rolled-back Save can also leave the object marked as stored and unmodified. Local times should be stored correctly, and a failed write should leave the object retryable, as it was before the attempt.

The DateTime setters subtract a UTC epoch from the incoming value. DateTime subtraction compares ticks only, so a Local value is treated as UTC and the stored milliseconds shift by the local offset. I will convert a Local value to UTC before subtracting. An Unspecified value stays as it is and is read as UTC, which is what it already means today. I won't call ToUniversalTime unconditionally, because that would treat Unspecified as local and quietly change what existing callers store. The truncation to whole milliseconds by the long cast stays, and so does its comment.

The save path uses isAlreadyInSave as a re-entrancy guard. DoSave sets it to true, does the UPDATE or INSERT, and clears it only on the success path. If the peer insert or update throws, the flag stays true. Every later DoSave on this object then does nothing, and Save appears to succeed. The catch in the method near line 168, probably Replace, has the same gap: its comment admits the flag stays set. In both places I will clear the flag when an exception escapes and then rethrow. In DoSave I wrap the body in try/catch and use a bare throw so the stack is kept. I keep the existing throw e in the other catch.

Save has a separate problem. DoSave may have set isInDB to true after an INSERT that is later rolled back, or the commit may fail after DoSave cleared isModified. After the rollback, the object would claim it is in the database and clean. A retry would then try an UPDATE against a row that does not exist, or skip the write entirely. I will capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. Restoring the values is simpler and more precise than trying to work out which steps ran. Whether related objects saved inside DoSave need similar handling still needs a look.

Tests should cover several things. SetCreatedAt with a Local time must give the same value as the equivalent UTC time, and an Unspecified time must match a UTC time with the same ticks. If the peer insert throws, the exception must propagate, a second Save must actually attempt the insert, and isInDB must be false afterwards. A failed commit on a modified stored object must leave isModified true. After a failed Replace, a later Replace must write again.